In the marker-drawing code, two places use a boolean local named `temp`. In the sphere branch it means the diameter in `Value0` is NaN. In the registration-arrow branch it means the registration target is NaN or infinite. The name says nothing about either meaning, so readers have to trace each use. Rename both to descriptive names, with no change in behaviour.

In the sphere branch, `temp` starts false and becomes true when `p.Value0*0.5` is NaN. That same condition sets the radius to 0.05, picks `Color.Red`, and is passed as the last argument to the scene call. The comment above the block even has to say "temp is also passed to the scene call", which shows how little the name tells the reader. In the arrow branch, a separate `temp` becomes true when `RegistrationTarget.isNaN_Or_Infinity`. The target is then replaced by a point 10 units up in Z, and the flag chooses red over blue. The two flags mean different things, so I am naming each after its own condition: `valueMissing` for the sphere and `targetMissing` for the arrow. I am not reusing one shared name, and I am not adding a helper to compute the flags.

This is a pure rename within each local scope. The conditions, the 0.05 fallback radius, the colours, the offset and the argument order all stay as they are. The comment that names the variable has to be updated to use `valueMissing`. No other file refers to these locals. Nothing new needs testing. Existing behaviour still holds: NaN `Value0` gives a red sphere of radius 0.05 and passes true to the scene call, and a missing target gives a red arrow pointing up 10 units in Z.